The road tests check placing roads, depots and forests, but nothing covers the core trade loop. That loop has a truck bought at a town's depot, sent to another town's depot, carrying the home town's product along the connecting road, and unloading it into the other town's warehouse. The warehouse's consumption then turns that stock into money. A regression anywhere in this chain would go unnoticed. The goal is an end-to-end test, driven through the real depot UI, that shows the product arrives by road, the truck ends up empty, and consumption pays.

The existing tests in RoadTests use helpers such as Play, Place, Link and Run to build small worlds and assert on money and exceptions. None of them exercises trucks. The trade path crosses several pieces: the TruckDepotCanvas buttons (addBus, BusA, ChangeDestination, selectCityButtons, close), the truck's targetStation and onThisRoad, WareHouse stock fields, and WareHouse.consume paying out. I want one test that runs this chain the way a player would.

Some setup is needed first. The second town only has a warehouse once it reaches level 2. I raise its rating by CityScript.ratingToLevelUp2 and run frames, at most 100 iterations of 30 frames, until it grows. I then assert that level 2 was reached instead of assuming it. If both towns make the same product, the destination warehouse would probably already be full of it and a delivery couldn't show up as an increase. So I regenerate the world with Play until the productions differ. WareHouse keeps its stock in separate fields, with containers stored as boxes, so a small static Stock helper maps a Resource to the right field and keeps the assertions readable.

Next I place a depot in each town, link their roads, and drive the UI. I check that the truck's price (truckACost) was charged, that the truck is level 1, and that the home depot's connectedCities lists exactly the other depot. Then I pick that city as the destination and confirm targetStation. Waiting for delivery is bounded at 3000 steps of 10 frames. During the wait I record each distinct road the truck is on, and I compare that sequence to the road Link returned. This pins down that the truck drives the actual connecting road and doesn't teleport. After the loop, stock must be exactly one higher and the truck's resource must be empty.

Last, I call warehouse.consume directly. Waiting for a timer would be slow and nondeterministic. Stock should drop back to its earlier value and money should rise. I only assert that money increased, because the exact price is probably derived elsewhere and pinning it would make the test brittle. As in the other tests, Engine.Exceptions must be empty at the end. No production code changes. If the test fails, it exposes a real bug in the trade chain.